The connection picker demo builds its own OK/Cancel button strip by hand, duplicating the standard dialog buttons wiring. It should use the same shared OK/Cancel arrangement as the other dialogs so behaviour and layout stay consistent and the code stays short.

Right now the picker branch creates a right-to-left FlowLayoutPanel docked at the bottom with a height of 36. It adds Cancel and OK buttons with their DialogResult values and then sets host.AcceptButton and host.CancelButton itself. This is boilerplate that a shared OkCancel(host) helper in this file probably already covers, since no other file is involved. I will replace the block with host.Controls.Add(OkCancel(host)) and keep the picker added first, so the Top-docked picker and the Bottom-docked button strip lay out as before.

Before relying on the helper, I need to confirm that it returns the control to add rather than adding it itself. It must also assign AcceptButton and CancelButton on the host and give OK and Cancel the correct DialogResult. If it skips any of these, Enter and Escape stop working, or ShowDialog never returns DialogResult.OK and the "Chosen:" message box never appears. A test should open the dialog, pick a profile and press Enter, and check that the message box appears. It should also check that Escape closes the dialog without showing it.